The options that control how a view model is located for a model element use flags whose names are unclear and tangle several concerns together. The lookup callers need a set of options that plainly say whether to show the window, whether to select the found item, and whether to clear the existing selection first, so each call site reads clearly and behaves predictably. Callers such as the palette search should keep the same behaviour after the rename.

Right now this caller activates the editor and then runs PaletteSearchOnActiveDocument. It gets there by calling FindViewModelForModelElementAsync with FindViewModelOptions built from doNotForceLoad: false, activateOnFound: true and activateEditor: false. The comment says the editor is activated before the search so the search acts on it, and that only the first matching editor is used because of the break. The old flags are hard to read: "activateOnFound" next to "activateEditor: false" does not make clear what ends up showing. With the options redefined, I pass showWindow: true so the document is brought forward for the search. I pass selectItem: false because the palette search only needs an active document, not a selected element, and clearSelectionFirst: false so any existing selection is left alone.

The options type probably changes elsewhere, and every other caller of FindViewModelOptions needs the same translation. I still need to check that forced loading, which doNotForceLoad: false used to request, is still the default. A test should check that after this path runs, the target document is active and the current selection is unchanged.